In the age-formatting code, the "time ago" methods return results with `return text = String.Format(...)`. This assigns to a local and returns it in the same expression. It looks like a typo for `==` and makes readers stop to check whether `text` matters afterwards. The goal is clearer, equivalent code: each branch simply returns its formatted Vietnamese string, and the output stays exactly the same.

Both methods in AgeCalculator walk the units from largest to smallest: years, months, days, hours, minutes, seconds. Each unit branch does `return text = String.Format("{0} ... trước", n)`. The assignment to `text` has no effect, because the method exits immediately and the local is never read again on that path. The only place `text` is read is the final `return text;`, which is reached when every unit is zero; the comment says the result is "" in that case. It is also reached in the second method when the enclosing blocks skip the unit checks. Writing the local inside a return expression adds nothing, and it reads like an equality test that went wrong.

I'll turn each branch into a plain `return String.Format(...)` and leave `text`'s declaration and the fallback `return text;` alone, since those still supply the empty result. I won't restructure the two near-identical ladders into a shared helper here. That would widen the change beyond a readability cleanup, though it may be worth doing later. The format strings and their order stay untouched. A test should pin the behaviour: a span with years reports only years, a span with only seconds reports seconds, and an all-zero span returns the same value as before (probably "").